The settings form fails to show the "all meds" HL7 option correctly. The stored ALL_MEDS value can be the word "ALL" rather than a boolean, and loading such a config breaks or leaves the checkbox wrong. The form should load either stored form without error, checking the box when it is on.

Right now Form1.HL7_All_Meds.Checked is set with CBool(Full_Cfg.HL7.ALL_MEDS). CBool on a string only accepts boolean or numeric text such as "True", "False" or "1", so a stored "ALL" probably throws an InvalidCastException. That would make loading the settings form fail whenever the HL7 section holds that value, and an empty string would fail the same way. I want the checkbox checked when the value is "ALL" or "True", and unchecked otherwise.

I'll compare the string directly instead of converting it, which avoids the exception and accepts both representations. The comparison is exact text, so "true" in lowercase or stray spaces would read as unchecked. Where the save path writes this setting back, and what it writes, still needs a look so that it round-trips. A test should load configs holding "ALL", "True", "False" and an empty value, and assert the checkbox state each time without an exception.